The status display properties on this model are written as negated conditions (`!IsPresent ? … : …`). That makes them harder to read than the rest of the models. Please rewrite them to test the positive case first, keeping every color and label exactly as it is today, so the models read consistently.

Today `StatusColor`, `StatusBg`, `StatusBorder` and `StatusText` each check `!IsPresent` and return the "missing" value first: red `#dc2626`, `#fef2f2`, `#fca5a5` and "Missing ✕". The "declared" values follow: green `#16a34a`, `#ecfdf5`, `#bbf7d0` and "Declared ✓". The behavior is correct, but the negation makes a reader flip each branch mentally. I'm also tidying the sibling models by dropping the redundant `this.` qualifiers. So this is a readability pass, not a behavior fix.

I'll swap each ternary to test `IsPresent` directly and exchange the two arms. I'm deliberately not touching `IsPresent` or its backing field `_isPresent`, and I'm not moving these strings into shared constants. That would widen the change beyond a style cleanup. The main risk is pairing a color with the wrong arm, so I'll check each pair carefully. A test should pin all four properties for both `IsPresent = true` and `false` against the exact strings above, to prove the output is unchanged.